The SSL listener turns away TLS 1.2 clients whose first TLS record carries version 3.1 or 3.2 in its header. Clients on Mono, and probably others, do this routinely. Only clients that write 3.3 there, as Windows clients do, get through. Because of this, the SSL service tests have to wrap the client stream in a helper that rewrites that byte before the handshake starts. The service should accept such clients as they are, and the tests should connect with a plain SslStream, so that they exercise the same path real clients take.

Today the client helper in the tests does not hand tcp.GetStream() straight to SslStream. It wraps it in Tls12RecordStream. On the first write, if the buffer starts with 0x16 (a handshake record) and holds at least three bytes, that class overwrites the third byte with 0x03, so the record header reads 3.3. This exists only because the listener's switch on SslVersion accepts "3" and sends everything else to its default branch. A client whose ClientHello record header says 3.1, which is ordinary behaviour, never reaches authentication.

The fix belongs in the server, not in the client. The record-layer version of the opening record does not tell you the highest protocol the client offers. So I map "1" and "2" to SslProtocols.Tls12, the same as "3", and the server still authenticates with TLS 1.2 only. Any other value still falls to the default branch, whatever that does today. Once the server accepts these clients, the shim has no purpose. I delete the Tls12RecordStream class and build the SslStream directly over the network stream, keeping the callback that accepts any certificate and the Tls12 AuthenticateAsClient call. In the same server area, BeginReceive is issued twice in a row, which would leave two overlapping reads on the socket. I drop the repeated call.

The existing round-trip test should then pin the outcome. An unmodified SslStream that authenticates with Tls12 against "localhost" completes the handshake. It writes the XML request and gets back a response that converts to Resp. That should hold even on a runtime whose first record says 3.1.